The "von" and "bis" date columns in the list on the edit form show times in 12-hour format with no AM/PM marker. 14:30 and 02:30 look the same, so users cannot tell afternoon from night. The times should show as unambiguous 24-hour values.

Two DateTime columns in frmBlaEdit set their DataFormat to "dd/MM/ hh:mm". In .NET format strings, "hh" is the hour on a 12-hour clock. Because the pattern has no "tt" designator, every afternoon time is shown as its morning counterpart. Switching to "HH" gives the 0–23 hour and fixes the ambiguity without widening the column. Adding "tt" would also resolve it, but it makes the cells longer than the current ColumnWidth of 110 may allow, and it is unusual for the German-named columns here. I leave the rest of the pattern unchanged, including the odd "dd/MM/ " with its trailing slash and space; whether that is intended is a separate question.

Both columns need the same fix so "von" and "bis" stay consistent. Other forms probably use the same "hh:mm" pattern and still need a check. Noon and midnight are the cases worth pinning down in a test: a value of 12:00 must render as "12:00", and 00:15 must render as "00:15" rather than "12:15".